When the UI culture isn't invariant, user exceptions are supposed to carry an invariant (culture-neutral) copy of their message. Right now that copy comes back in the user's language, so logs and telemetry hold localized text. The invariant message should really be the neutral-culture text.

In the Box.com exception factory, the guarded block runs only when BoxDotCom.Culture.IsInvariantUICulture() is false. It fills InvariantMessage by calling ResourceManager.GetString("FolderWithNameAlreadyExists") and formatting the result with arg0. The one-argument GetString resolves against the current UI culture, so it probably returns the same localized template as the primary message. The "invariant" copy is then just a duplicate. The fix is to pass CultureInfo.InvariantCulture to GetString, so the lookup falls back to the neutral resources. I'm keeping the key and arg0 the same so both messages still name the same folder. Using the overload is simpler than temporarily swapping the designer class's Culture property, which would touch shared state.

The same pattern is repeated in many other factories: Yellowbrick, SpliceMachine, SparkSQL, SharePoint, Redshift, GoogleSpanner, the shared DependantFile, the client Operations, and more. Each needs the same one-argument change. The key still has to exist in the neutral resources, because a null template would make string.Format throw. A test should set a non-invariant UI culture with a localized resource and assert that InvariantMessage equals the neutral template formatted with arg0.